Tapping a max-level turret (level 10) hides its upgrade button and shows the max marker. The pop-up then goes back to the pool. If it is reused for a lower-level turret, the upgrade button stays hidden, so that turret cannot be upgraded. The battle tests should catch this. They should also confirm the XP a finished build timer gives: half of the build's minutes, the same whether the timer ran through or was resumed. Today the tests pin down neither.

In `UpgradeNeedsTheKillsTheGoldAndAWorker`, both turrets start at level 0. The second one is the upgrade target because it has 5 kills. Nothing in the test ever shows a level-10 turret, so it cannot see the pool bug. `TurretPopup` shrinks `UpgradeButton` and shows `MaxSprite` when `TurretLevel >= 10`, but no branch puts them back for lower levels. I am adding that else branch in the popup.

To exercise it, I make turret 1 a level-10 turret with no kills. I tap it and check that the upgrade button's scale is zero. Then I run the engine for 5 seconds so the pop-up returns to the pool. Next I tap turret 0 and check that the button is back at scale one and `MaxSprite` is at zero. That is the reuse case. The rest of the test used turret 1 as the upgrade target, so it now has to use turret 0. Turret 0 shows "3/5", so I give it two more kills with `AddToCurrentKill(2)` first, which makes it eligible. The gold and worker checks then run as before, just on a different turret.

In the timer test, I read `save.XP` before the 62-second run and assert afterwards that it rose by 30. The comment says this is half the minute's work, resumed or not. `CreateTimer.ReloadTime` now sets `FinishValue`, and the cost now uses total minutes. The XP probably comes from these values, so this assertion ties the reward to them. The test then relaunches only after the timer has finished and `FakeTurretString` is empty, so that reload has no timer left to resume.